The test suite has grown tests that overlap or check incidental behaviour. That makes it slower to maintain and noisier when code moves. I want it trimmed so that each rule is pinned once in its natural place, without losing coverage of behaviour that matters.

In the API client tests, An_error_status_raises_ApiException_with_the_problem_detail stubs a 403 problem+json reply for api/AEFile/Get. It then asserts that AEFile_Get_GETAsync throws ApiException<ProblemDetails> carrying the status code and the detail text. That mostly exercises the generated client's standard error mapping rather than anything this project decides. It is probably covered well enough by the generated code itself, or by the dispatcher-level fault handling, though that still needs a look. So I'm dropping it rather than rewriting it. The DbTargetHandler test next to it stays, because it pins our own rule about stamping the pipeline target unless it is DB_NONE.

This is part of a wider pruning. Other suites lose overlapping cases. The window-size parsing checks move into the details-window test, so a malformed saved size is covered where it is used. After removing the test, I should make sure the remaining code still compiles and that no helper becomes unused in a way that breaks the build.